The tower refire button script no longer compiles. The `RalneVia.Refs` import is obsolete. Its GameObject references are not declared in the class, and its click handler calls a generated `CallCmd...` wrapper. Tower scripts across the battle code should build again, with the refire button still sending the activate command when clicked.

Today the click handler checks `dummy.activeSelf` and then calls `CallCmdActivate` on the user's `UserAbilityInput`. Two things break it. First, the `Call*` wrappers are going away project-wide, since other call sites are moving to plain `RpcExplode` and `RpcRaiseAllPlayersSpawned`. Second, `dummy` and the refire button objects are not declared as fields in this class, probably because they used to be injected through the `Refs` machinery. My fix is to drop `using RalneVia.Refs` and declare the fields myself. The prefab becomes a `[SerializeField]` so it can be set in the inspector. `refireButtonRoot` and `dummy` become plain private fields that are assigned at runtime.

Then I call `CmdActivate` directly, the same change the player-input menu item gets. The prefab field has to be wired in the inspector, because an unassigned prefab shows up as a null reference at runtime, not as a compile error. The code that sets `dummy` probably also needs a look, since `OnClicked` now dereferences it with no null guard. A test should check that clicking while the dummy is active issues exactly one `CmdActivate` for `transform.root.gameObject`, and that clicking while it is inactive issues none.